When a soft mask is moved or resized after its graphics are set up, the SOFT_MASK materials beneath it keep the clip rect they were first given. Content then gets clipped at the mask's old position rather than where the mask now is. The soft-mask rect should follow the mask whenever its transform changes, the same way ordinary UI masks keep their children clipped correctly.

Today TalvoroUISoftMask hands its world-space rect and softness to a material only through SetClipping, and that runs when a decorated graphic builds its SOFT_MASK material. Nothing calls it again afterwards, so anchoredPosition changes on the mask never reach the shader's _ClipRect. I want the mask to push its rect again once per frame, but only when it has actually moved. Unity's ClipperRegistry already drives IClipper.PerformClipping from the canvas update loop. Implementing IClipper and registering in OnEnable and unregistering in OnDisable hooks me into that loop without adding my own Update, and it also works under ExecuteAlways. In PerformClipping I gate on transform.hasChanged, walk UIMaterial.Entries, call SetClipping on each CustomMat whose Settings.softMask is this mask, then clear hasChanged.

A caveat is that clearing hasChanged could hide the change from other code that reads the same flag. Also, a parent moving probably sets hasChanged on this transform, but that still needs a look. The test should move the soft mask by 50 along x, run the engine, and assert that _ClipRect shifts from (860,490,1060,590) to (910,490,1110,590). I also update the test's header comment.